A film whose army step names an army id that is not in the army table must not stall playback. That step should simply end, the film should carry on through its remaining steps, finish, and call its end callback. Otherwise one bad reference in the film data can leave the scene stuck mid-film.

I have to look at what the army step does when its armyid has no row in the data loaded through InitArmy. If it waits on units that never spawn, or trips over a missing entry, the step never reports done. Then the film never reaches its next step and FilmCtrl stays playing. I am not changing any production code here. My job is to pin this path down in the scene tests beside the existing movie-step test, so that any handling that skips the missing army keeps working and a regression shows up.

The test sets up the singleton root and loads the usual ArmyXml. It defines a film "lost" with an army step for "a9", which that table probably does not contain, followed by an active step on the same resid "r9". The active step proves that playback moves past the army step rather than just stopping. After three frames the end callback must have run exactly once and IsPlaying must be false. Counting the calls also catches a double end.